The managed bridge code between LabVIEW and .NET has MarshalAs(UnmanagedType.U1/U2) attributes scattered on bool and char parameters, return values and property accessors. These methods are called as ordinary managed code, so the attributes are noise and suggest interop behavior that is not there. The code should be cleaned up so it reads as plain C#.

In this file, ListMethodsInClass puts MarshalAs(UnmanagedType.U1) on its bLoadMeths parameter, and both IsGeneric overloads carry a return MarshalAs U1. The same pattern shows up across the project: property getters and setters like HasInnerException, IsNull and LVFreesCookies, operators ==/!=, FromChar with U2, and helpers such as ShiftInt128 and IncIndices. MarshalAs only does something when the runtime marshals a call across a native boundary, such as P/Invoke, COM or a delegate. It does nothing for a managed-to-managed call, and on operators and private helpers it clearly can't matter. The attributes look like habit, probably carried over from a one-byte bool convention on the native side.

I'll remove them everywhere instead of keeping them "just in case". The one real risk is a method that native code reaches through a marshaled delegate or COM export. Those entry points still need checking to confirm none rely on these signatures. Behavior should not change, so the existing tests that cover method listing, generic detection and property invocation should pass unchanged. The build must also stay warning-free.